The quick-view idle update in the AutoCAD ribbon code crashes with a null reference when the layout events listener is not set. In that case the idle pass should do nothing: no data, layout or margin refresh is triggered, and it should not throw.

The idle handler switches on mEventsListener.State. It sets mUpdateData on eLayoutModified, and another case requests a data and margin refresh for eLayoutDictionaryModified. At the end it calls mEventsListener.ResetState() unconditionally. If the listener is null, the handler throws. This probably happens before the listener is created or after a document is destroyed and it is released, though I still need to check where it is assigned and cleared. I treat a null listener as eNotModified. That is what the handler would see with a live listener that recorded no change, so none of the refresh flags get set. I also skip ResetState in that case. I prefer this to returning early, because the base idle handling still runs as before.

The sibling quick-view class has the same switch-then-reset pattern, so it gets the same guard. Other places that dereference mEventsListener need a look too. A test should fire the idle handler with a null listener and check that it does not throw and that no refresh flags are set. It should also confirm that eLayoutModified still sets the data flag when a listener exists.